The border-position enum on DefTextBox has been renamed to normal PascalCase members: Top, Bottom, Left, Right and All. The auto-sell settings form still uses the old upper-case names such as BOTTOM and ALL, so it no longer builds against the updated control library. Bring it up to date so it compiles again. The price box should keep drawing its border on all four sides, as it does now.

Right now FrmAutoSellSet builds txtAutoPrice and sets BorderPositon twice. First it sets BOTTOM | TOP | LEFT | RIGHT. A few lines later it sets ALL. Both use the old upper-case names on DefTextBox.BorderPos. Elsewhere callers already use the PascalCase spelling. Other call sites mix older spellings such as Layout, which is meant to be Top, and bp_Around. So the enum now exposes Left, Right, Top, Bottom and All, and this form's references no longer resolve. The fix is a straight rename of the members in both assignments. Left, Right and Top map one to one, and ALL becomes All. I'm keeping the combination of four flags instead of folding the first one into All. The second assignment overrides it anyway, and a plain rename keeps the change small.

Other files need the same treatment. Some also switch to a static using of DefTextBox so they can write BorderPos.All, and callers of the trading-time type move from BeginTime to StartTime. For this form, a successful build is the main check. Beyond that, a quick visual look should confirm that the price box still shows a full border with the same colour and focus colour.